The small colour dropdown only offers the colours in its item list, so a user who wants any other colour has no way to pick it. It needs a "Weitere Farben ..." entry at the end of the list that opens the basic, custom and known colour pickers. The colour picked there should become the selected colour, and a custom pick should also become the custom colour. The popup should close after a pick.

Today ColorPickerSmall is a plain ComboBox of colours or colour names. Its SelectedColor setter selects a matching item, or else records CustomColor and appends the value. OnSelectedIndexChanged always fires ColorChanged, with no special entry. I'll re-add the "Weitere Farben ..." text at the end of the list on every OnDropDown, so it stays last even after a custom colour is appended. Selecting it must not count as a colour change. I'll restore the previous index, remember it in a field, and skip ColorChanged when the index did not really change. The popup opens through BeginInvoke, so it appears after the combo finishes its own selection handling. The SelectedColor lookup must skip the sentinel and remove it before appending a new colour. The basic swatches come from the list items, so ColorMask on the Grundfarben and Eigene Farben pickers has to become protected internal for me to set it.

The test should open the dropdown, select the last item, and switch the tab control to page 0, then to page 1. It then clicks the last swatch on that page. The Grundfarben pick should give Red, the last list colour. The Eigene Farben pick should give Coral, taken from DefaultColorMaskStr, and should also set CustomColor. ColorChanged should fire exactly twice, with no extra event from choosing the entry itself. Afterwards no TabControl should remain in any open form, which shows each pick hid the popup.